The visual builder and the studio editor both assume a 1920×1080 frame, and that number is typed again and again. It sets entry directions for slide animations, where elements are placed, the width of tickers, marquees and full-width bars, the wrap widths for text, the size of background fills and the limits of the Position fields in the layer form. If the output frame size ever differs, or one copy is edited and another is missed, overlays drift or get clipped. Every one of these places should follow one shared definition of the canvas width and height.

Right now the builder hard-codes 1920 and 1080 wherever it needs the frame size. The slide-in cases "Scorri da destra" and "Scorri dal basso" compute their start offset as the distance from the element to the right or bottom edge plus 20px. The placement helper measures each element against a 1920×1080 size, then scales the clamped nx/ny by the free space left in the frame. The horizontal marquee builds a 1920-wide clip and bar, parks the text at 1920 and animates it from 1920 to -tw over (1920 + tw) / speed seconds. The vertical roll wraps at 60% of the width inside a view 80% of the height. Static text wraps at 94% of the width minus padding, with a 200px floor. The full-width bar uses 1920 as its MinWidth. The ticker's lane width is 1920 minus the label. The "Colore", "Gradiente" and "Immagine" backgrounds are all sized 1920×1080, and so is the target passed to AddTarget for the background fade.

The trouble is not that any one number is wrong today. The frame size is a single fact stated in about twenty places across two files. The studio window's layer form uses the same literals as the upper limits for X, Y, Larghezza and Altezza. If the output size changes, or someone fixes one spot and forgets another, the editor lets you type values the renderer treats differently. A marquee could also end its run before the text has left the real frame.

I'm routing everything through StudioVisual.CW and StudioVisual.CH, so the builder and the StudioWindow form read the same values. That is better than a private constant in each file, which would just bring back the duplication in a smaller form. I need to confirm that CW and CH hold 1920 and 1080, so current output stays pixel-identical. I'll swap the literals one for one and leave the formulas alone, so the 0.6, 0.8 and 0.94 ratios, the 20px offsets, the 200px floor and the 20 px/s speed floor all stay as they are.

A few cases need care. The placement clamp still uses Math.Max(0, CW - w), so an element wider than the frame pins to the left edge, as it does now. Marquee duration scales with CW, so a different width means a longer or shorter loop at the same pixel speed. The ticker lane is CW minus the label width, and that must stay positive. Measure now uses the constant size, so elements that stretch to the available space get the same DesiredSize as before only if the constants match the old values. Some comments still say "1920 frame" and "1920px". The worked example (w = 400, nx = 0.5 gives 760) stays correct only at the default width, so I'll leave them as they are for now.

Beyond this file, the StudioWindow position fields need the same treatment, and they change alongside it. I should also search the rest of the project for any remaining 1920 or 1080 in the preview host or output window. Those probably size the container these visuals render into, and a mismatch there would undo the point of this work.

For tests, with the default size I want to check that placement of a 400px-wide element at nx = 0.5 gives left = 760, and that "Scorri da destra" gives dx = (CW - L) + 20. A 1000px marquee at 100px/s should run 29.2 s and start at CW. Background rectangles should measure CW×CH, and the form's X and Larghezza limits should equal CW. Anchoring the expected values to the constants keeps the tests honest if the size changes.